When the backend gives team flags as image addresses instead of bare three-letter codes, the fixture cards do not show the bundled flag. A flag given as an address should show the drawable its file name names, while bare codes keep working.

The flag lookup probably takes the flag string from the data and uses it directly as a drawable name. That works for a value like "rus", but a full address ending in "/flags/rus.png" names no drawable, so the card image is probably left wrong or empty. I could download the image from the address, but the app already bundles a drawable for every team. Reducing the value to its file name without the extension gives the right drawable and needs no network. A bare code passes through the same step unchanged. Other screens that resolve flags, such as groups or predictions, still need a look to see whether they share this lookup.

For the test, I rewrite every quoted three-letter lowercase code in data.json into such an address and serve that file from a temporary backend. I then show a FixtureFragment and pin down that team one's image on the first card is "rus". Afterwards I switch back to the regular server with TestApp.Use(server), so the rest of the suite sees the normal data.